The connection tests can start a simulated instrument, but they cannot set or read its registers without going through the application under test. So a test cannot seed a known value, such as a register holding DEAD, and then check that the communication-test window shows exactly that reply. I need direct register access to the simulator that does not depend on the app.

Right now the Instrument fixture only starts the simulator processes and kills them in Dispose. Nothing lets a test talk to the simulator on its own. I don't want to reuse the application's Modbus code for this, because then a wrong frame in the app could also hide itself in the fixture. So I'll write a tiny Modbus TCP client as shared members of Instrument. It opens a TcpClient to the local port 502, adds the six-byte header (zero transaction and protocol ids, then the request length), sends it, and returns the reply without the header. The register read and write helpers are thin wrappers over that client. The read uses function 3 for one register and takes the value from bytes 3 and 4, after the unit, the function and the byte count. The write uses function 6.

There are some edge cases. The read loop keeps going until Read returns zero, so it assumes the simulator closes the socket after answering. I still need to check that, because otherwise the call will hang. An exception reply is shorter, so indexing byte 3 or 4 would fail. That is acceptable in a test. Values must fit in 16 bits, and the 300-byte buffer is more than any single-register reply needs. The test should write DEAD to register 5 on id 3 and then check that the test-comm window shows "03  03  02  DE  AD".